GetIntFromString ignores its allowNegative argument: a leading minus sign survives only when min is negative. Callers that pass allowNegative = true while leaving min at zero or above get the sign silently dropped. The flag should do what its name says, consistently across every copy of this helper.

Right now GetIntFromString sets notNumber from min < 0 alone. That flag is what lets a leading "-" through as the first trimmed character, so allowNegative is accepted but never read. The doc comment says as much. Sign handling is therefore tied to the clamping bounds rather than to the caller's intent. The fix I'm choosing is to treat the sign as allowed when either allowNegative is set or min is negative. I'm keeping min < 0 in the condition so that existing callers relying on a negative min don't lose the sign.

The clamping rule, max > 0 or min < 0, should stay untouched. That means allowNegative with max and min both zero still returns the raw filtered string, such as "-12", without parsing. Every other GetIntFromString copy carries an equivalent min-only check, one of them written inverted as min >= 0, and needs the matching change. Each of their summary comments needs the same update. Tests should check four cases. First, "-5" with allowNegative true and min 0, and the expected result depends on the max given. Second, "-5" with allowNegative false and min 0 drops the sign. Third, a minus sign that is not the first character is still stripped. Fourth, behaviour with a negative min is unchanged.